The locals in `__main_calcastro` and `__main_imgbuttsave_click` have opaque names: `V` and `Vb` in the astronomy routine, and `V` again for the loop index in the save-button handler. Someone reading the sun and moon label code cannot tell at a glance which variable holds the accumulated label text and which holds one formatted number. The same letter also means different things in the two methods. The locals should get names that say what they hold, so the code is easier to follow and maintain. Labels, formatting and the account list must behave exactly as they do now.

In `__main_calcastro` two string locals carry all the display work. `Vb` builds each of the four multi-line label texts: the sun's rise, set, azimuth, altitude and elevation for `__main_labsun`, and the sun ephemeris for `__main_labsunephem`. It then builds the moon's equivalents for `__main_labmoon` and `__main_labmoonephem`. Each block starts by reassigning `Vb`, appends lines with "\r\n", and finally assigns `Vb` to the label's Text. `V` holds a single formatted number from the switch blocks that test the format string's first letter: the ecliptic longitude with "n1", the distance with "f5", and the size with "f2" or "n2". That number is then appended to `Vb`. In `__main_imgbuttsave_click`, `V` starts as "0", seeds the for-loop, is reassigned from `x` on every iteration, and is parsed back to an int to index into the accounts array.

Nothing is broken. The problem is readability. `V` and `Vb` say nothing about their roles, and `V` has unrelated meanings in two methods of the same class. I plan to rename `Vb` to `text` and `V` to `value` in the astronomy routine, and `V` to `index` in the click handler. In C#, `text` and `value` are ordinary identifiers here; `value` is only contextual inside set, init and event accessors, so there is no clash. I should still check that neither name shadows a field or conflicts with another local in these method bodies. The related weather routine in another file gets the same treatment: its misnamed `__main_url` accumulator becomes `__main_text`, so the naming stays consistent across the project.

I could go further. I could collapse the repeated `x == "" ? 0 : double.Parse(...)` expressions, drop the constant-format switches, or make the loop index a plain int. Each of those changes behaviour-adjacent code: parse paths, the int-cast branch for "d" formats, and the string round-trip of the index. I want this step to be a pure rename, so those stay exactly as they are. The `'°'.ToString(cul)` pieces, the ordering of `__main_juliandate` calls relative to rise/set, and the `LCompareEqual(var__main_mriseset, "true")` branches are all left untouched.

Every use site has to change in step. That means each concatenation, each label assignment, both branches of every switch, the reset at the start of each block, and the for-loop initializer, body and array indexer in the click handler. A missed occurrence either fails to compile, because the old name no longer exists, or reuses the wrong variable. I will search within each method for the old names, including inside ternaries and format arguments, so none are left.

For edge cases, behaviour should be identical. An empty accounts array still gives an upper bound of -1, so the loop does not run. `SelectedIndex` is still set to `Math.Min(1, Items.Count - 1)`. When `var__main_mriseset` is not "true", the moon rise and set lines still end with only "\r\n". The functions still return "" on success.

A test should pin down that the four label texts produced for a fixed Julian date and location are character-for-character the same before and after. It should also confirm that the accounts combo gets the same items and selected index for zero, one and several accounts. Compiling cleanly already proves most of this, but a snapshot of the label strings guards against a swapped `text`/`value` in a concatenation.